The high-score code is hard to read and easy to break. It picks stats out of the stats object with bare numbers like 14, 15, 9, 10 and 4. It calls the list size limit just `n`. It reuses one vague local name for several different things. Anyone changing the scoring or the stat layout has to work out what those numbers mean. Please make this code say what it means, and keep its behaviour exactly as it is: same 25-entry limit, same saved keys, same value sent online and same log output.

Today the score saver builds a local top list from an `IkkStats` object when a run ends. `UpdateLocalHighscore` reads the score with `stats.Val(14)` and the time with `stats.Val(15)`. It reads heads, guns and upgrades with `stats.ValList(9)`, `ValList(10)` and `ValList(4)`. While it collects them, it builds a "gear" log string in a variable called `str`. It adds the entry when the list holds fewer than `n` items, or when any existing score is less than or equal to the new one. `SortHighscoreList` then sorts the list and trims it back to `n`, which is 25. Loading walks indices 0 to `n`-1 and reads "score", "time", "head", "gun" and "upgrade" keys from platform prefs. The online submit takes entry 0 and sends its score with an explicit `(float)` cast, tagged with the rounded time.

Nothing here is broken. The problem is that the meaning lives only in people's heads. The bare stat indices are the worst part. If the stat layout in `IkkStats` ever shifts, nothing at these call sites shows which stat was meant. `n` tells a reader nothing. The local `leaderboardEntry` is used both for a freshly built entry and for the best entry being submitted, and `str` hides what it accumulates. The file's summary comment also has to explain "n = 25".

I want to use named members on `IkkStats` for the indices: `score`, `time`, `headsPickedUp`, `gunsPickedUp` and `upgrades`. Before relying on them, I need to check that they exist and that they equal 14, 15, 9, 10 and 4 respectively. Any mismatch would quietly read the wrong stat. I could instead add local constants in this class, but that would create a second source of truth for the layout. Referencing the stats class keeps the mapping in one place. I'll rename `n` to `maxEntries` and update the class summary and the trimming comment to match. The locals become `entry`, `best` for the submitted top entry, and `gearText`.

The explicit `(float)` cast on the score passed to `Platform.Social.SetStat` is noise. An int widens to float implicitly in C#, so the value sent is identical. I should still confirm there is no `SetStat` overload taking an int. If there were one, dropping the cast would change which overload is called.

The edge cases are about preserving stored and observable behaviour. The prefs key strings stay the same, so lists saved by earlier runs still load. The field rename is on a private field with no serialization attribute, so it probably isn't serialized. Unity would not hold an overriding value under the old name, and the limit stays at 25. The comparison that admits a new score, `<=` against any existing entry, and the `Count <` check against the limit keep their exact form. So do the 20-item cap per gear category when loading and the log text prefixes "heads: ", "guns: ", "upgrades: " and "gear: ". Apart from `IkkStats`, this is self-contained: the renamed field and locals are private to this class.

A test should pin the behaviour the renames must not change. Feeding an `IkkStats` with known values should produce an entry whose score, time and gear lists come from the right stats. That check directly catches a wrong index mapping. Adding more than 25 qualifying runs should leave exactly 25 entries, best first. A save-then-load round trip should reproduce the list. The online submit should receive the top entry's score as the same float as before, with its rounded time as the single tag.